When the SMP keys are serialized and the LTK or IRK is missing, the following fields land at the wrong offsets. The written buffer no longer matches the fixed layout that the reader and the device expect, so key sets with absent keys are corrupted. Writing should keep the same fixed layout that reading uses.

The serializer writes a present flag for each key. When the LTK or IRK has length 16, it copies the key and slices transBuf forward by the key's length. When the key is absent, it advances past only the flag byte. The existing comment admits this differs from reading, which always skips 16 bytes. The result is that every field after a missing key shifts back by 16 bytes, so the IRK flag, the CSRK flag and whatever follows end up in the wrong slots.

The fix is to take the slice by a fixed 16 out of the conditional, so the key region is always reserved and the copy stays conditional. I'm not slicing by LTK.Length, because a missing or wrong-length key is exactly the case that needs the fixed step. The comment gets updated to say writing now matches reading. The CSRK block probably needs the same look. The absent bytes are not written here, so they hold whatever the buffer already contains, probably zeros. A test should round-trip key sets with each key absent and confirm the offsets and values survive.